The backup decryption dialog gets stuck in two ways. If the decrypter fails to start, the dialog stays in its verifying state and the Decrypt button stays disabled, so the user has to close the dialog to try again. The progress bar also stalls: it often never moves toward a nearby progress target, or stops short of it. Start failures should leave the dialog ready for another attempt, and the bar should advance steadily up to each reported target.

In the verify path, when `_iTunesBackupDecrypter.Start` returns false, the code returns early. `IsWrong` is false at that point, and the finally block only resets state when `IsWrong` is set, so `IsVerifying` stays true and `btn_Decrypt` stays disabled. I want to clear `IsVerifying` and re-enable the button right at that early return. I am not widening the finally block to reset on every exit, because the success path also leaves through it and must keep its state. The comments at that return and in the finally should then describe only the exception case as the one that still leaves the dialog verifying.

The progress loop computes `DecryptValue + tempDelay` and applies it only when the sum is below `_ValueMaxProcessed`. Because the step starts at `TIMER_DELTA` and can double, any step at least as large as the remaining gap is discarded, so the bar stalls below the target. Clamping the candidate to `_ValueMaxProcessed` with `Math.Min`, and applying it only when it is greater than `DecryptValue`, lets the bar land exactly on the target and never pass it. The lag-and-double catch-up logic stays as it is. A test should cover two things: a false `Start` leaves verifying off and the button enabled, and the bar reaches but never exceeds a target that is less than one step ahead.